The protocol's message table has no entries for the login flow. The client therefore cannot send or receive the auth-token login exchange, or the player info, card list, item list, config checksum and init-complete notifications that follow. These must be registered so a client can log in and start a session.

The static Messages array pairs integer ids with message types, and it is grouped by feature ranges. Right now it starts with the Guild block at 1100, with GuildInfoReq at 1101, and nothing covers login. So the login request and acknowledgement can't be mapped to ids, and neither can the notifications the server pushes after login. Those notifications carry player info, cards, items, a config MD5 and the end of init. The other changes hint that this data is being consumed. A card object is getting a CardInstanceId, and the config interface is getting GetPlayerLevelInfo.

I'll follow the existing convention and add a "Login: 1000" block ahead of Guild, numbering the entries from 1001 so they mirror the Guild layout. The eight ids run from 1001 to 1008, ordered to match the login sequence. The server probably uses the same numbers, so I need to check its table too. Each type has to exist in the protocol assembly. A test should confirm that ids and types are both unique across the whole table, and that each new type round-trips through its id.